The C++/CLI start-up and shutdown code for this module is very hard to read or maintain. Nearly every field and helper has a two- or three-letter name (lz, mb, ma, aja, ajo, alb, cag and the like), so the comments have to spell out which flag means what, and a progress state reads as "firstState". I want every one of these to carry a name that says its role in the C runtime's start-up, exit tables, locks and GC handles, consistently across all the files of the partial class. Behaviour must stay exactly the same.

The code runs the module's start-up in order. It records whether the domain is the default one, moves four progress fields from Started to Finished around each step, and stores a failure message in a GC handle before the second and third steps. It also keeps exit tables whose begin and end are encoded pointers, takes numbered C runtime locks through a dictionary of monitor objects, and throws TypeLoadException when loading fails. All of that works. The trouble is that none of it can be read. Flags are named lz, mb, ma, mk and lr. Helpers are named aiw, aix, aja, ajo, ajr, alb, alc, ald, bzw, bzy, bzz, cag and cah. The enclosing class is f and the handle slot is struct i. The comments carry the meaning the names should.

I want each name to be the one a reader of the C runtime's managed start-up would expect. The flags become DefaultDomainInitializedPerProcess, DefaultDomainInitializedNative, IsDefaultDomain, InitializedNativeFromCCTOR and ModuleInitialized. The exit-table fields become __onexitbegin_m, __onexitend_m and __exit_list_size, which matches the existing __onexitbegin_app_domain siblings. _Fac_head, _Lockit_ctor and _Lockit_dtor follow the same pattern. The methods get role names such as DefaultDomain_Initialize, LanguageSupport_InitializeCore, AtExitLock_Set/Get/Destruct and ThrowModuleLoadException. I use these names instead of inventing fresh ones because the existing comments and neighbouring fields already point to the runtime's vocabulary. Keeping to it makes the code easy to compare with what the runtime documents.

The work has to span the whole partial class at once, because the identifiers cross files. The predicate aiy lives in another file and reads lz and mb. The four progress fields, handle, handleCount, counter, flag and value are declared elsewhere. The f class and the i struct are defined in yet another file. The string wrapper types ag and dd appear in interop signatures. So I rename the declarations and every use together: f becomes CrtImplementationDetails, i becomes GcRoot, ag becomes @string (escaped, since string is a keyword) and dd becomes wstring. The progress fields become DefaultAppDomainInitProgress, PerProcessInitProgress, PerAppDomainInitProgress and UnloadRegistrationProgress, which replaces first/second/third/fourth with what each step actually covers. Callees such as ajj, ajn, ajq, ajz, alg, alj and alk get renamed at their definitions too, which I still need to touch wherever they live.

I have to be careful with the comments. Several refer to other helpers by their short names ("so that ajq ends it", "ajs runs once"), so they need updating to the new names. A blind textual replace of short tokens like "handle", "value" or "app" would corrupt unrelated words in comments and parameter names across the project, so each edit needs a look, not a bulk substitution.

Nothing about behaviour should move. The [FixedAddressValueType] attributes stay on every field, because native code may hold pointers into them. The MarshalAs(U1) returns stay. The order of the progress transitions in LanguageSupport_InitializeCore stays. __native_dllmain_reason keeps its uint.MaxValue default. The crtLocks dictionary and its GetOrAdd/Monitor logic are untouched. Interop entry points keep their DllImport names, since only the managed identifiers change.

For testing, the key point is that the project compiles with no leftover references to the old names in any file. Beyond that, loading the module should still pass through every progress state in order and end with ModuleInitialized set to 1. An exit callback registered through _atexit_m_appdomain should still run on shutdown, and a forced start-up failure should still surface as a TypeLoadException carrying the same message text as before.